The RenteLix menu registration passes arbitrary numbers (200, 201) as the per-item data for the top menu and the "Auto acceleration on" entry. These numbers mean nothing and are unrelated to the menu events. Each item should carry a value that identifies its own menu event.

Right now MenuAddItem and MenuAddSubItem get the literals 200 and 201 as their data argument. Nothing ties those values to MENU_EVENTS.TOP_MENU or MENU_EVENTS.ACCEL_ON. Anyone reading them has to guess what they mean. Since the ACCEL_ON and ACCEL_OFF sub items are deleted and re-added on every toggle, the re-add path probably needs its own matching number, and hand-kept literals drift easily. I'll pass the enum member itself, cast to uint, so each item's data equals its event ID. I prefer this to a separate table of constants because the enum already names each item uniquely.

The toggle code that re-adds ACCEL_OFF or ACCEL_ON still needs a look so that it uses the same convention. So does any handler that reads the menu data back. This matches the other cleanup underway, where the metres-per-foot literal now comes from MainDialog.FeetInMeters. A test should confirm that the data value for each registered item equals its MENU_EVENTS value.